Across the interop wrappers, every call into `Arithmetic` that takes an F# unit argument passes it as `(Unit)null` or as `(global::Microsoft.FSharp.Core.Unit)null`. Other calls cast values that already have the right type, such as `BlockUnwrapper.Instance`, to long spelled-out `FSharpFunc` types. None of these casts is needed, and they make the wrappers noisy and harder to read and review. I want this clutter removed consistently across the interop code so the wrappers read plainly. Each wrapper must produce exactly the same values and behave exactly as it does today.

Each nested wrapper class in this file (queue counts, queue wait times, link chain counts and times, transact counter counts) has an `Invoke(Qualeto.Run @if)` override. It calls a static `Arithmetic` method with the wrapped object (`this.Queue`, `this.LinkChain` or `this.TransactCounter`) and an F# unit value written as `(Unit)null`. It then runs the returned `Qualeto.Simulation<NumericValue>` against the run through `@in.Invoke.Invoke(@if)`. F# represents unit as null at runtime, so the value passed really is null. The cast only gives the compiler a type for the literal.

Each of these `Arithmetic` methods probably has a single overload whose second parameter is `Unit`. If so, a bare `null` converts to it implicitly and the cast adds nothing. A cast of the null literal to a reference type also generates no runtime check, so `(Unit)null` and `null` should produce the same call. Behaviour does not change: the simulation is still built on every `Invoke` and applied to the run it is given.

I could introduce a shared static "unit" value or a helper that supplies it. That would add a new name for readers to learn, and it would still be null underneath. Plain `null` is the smallest edit and matches how the other interop files are being tidied: the facility and int-simulation wrappers drop `(global::Microsoft.FSharp.Core.Unit)null`, and the storage wrappers drop `(Microsoft.FSharp.Core.Unit)null`. In the block code, the explicit `FSharpFunc<…>` casts around `BlockUnwrapper.Instance` and the `SimulationModule.Map` argument go as well. Keeping the style consistent across these files matters more than the exact form.

The risk is overload resolution. If any of these methods gains a second overload with the same arity and another reference-type parameter, a bare `null` becomes ambiguous. That shows up as a compile error, not a silent change of target, so it is easy to catch. The same applies if any parameter is generic and depended on the cast for type inference. For the `FSharpFunc` casts in the block code, removing them only works if the generic arguments are still inferred or stated on the method. In that code the type arguments are written out explicitly, which probably keeps this working, but it still needs checking by building. Before editing I will confirm that none of the `Arithmetic` methods called here is overloaded.

The comment above the first wrapper still says "(Unit)null is how the F# unit value is passed from C#". The storage file has a similar comment about "the null cast to Unit". Once the casts are gone, that wording describes code that is no longer there, so these comments probably need rewording to say that null is passed as the unit value. The other files' comments already say it that way ("passing null here supplies the unit argument").

The main check is that the whole project still compiles, since any ambiguity would appear there. A test should pin down that each wrapper's `Invoke` returns the same `NumericValue` for a given run state as before. Good cases are a queue with known wait times, a link chain with a known count, and a transact counter after a few transacts. That confirms the unit argument still reaches the F# side unchanged. Running the existing simulation tests over the facility, storage and block paths covers the other files changed alongside this one.